The token provider is out of step with the rest of the app, and it can hang. The services, the storage layer and the screens now expect it to offer Load, UpdateToken, ClearToken, Save and IsUserManager. A login should be kept in storage by default. When reading the stored token fails, for example because it has no user properties, the provider calls its check again and hits the same failure, over and over. A failed load should instead leave the app signed out with no user. Sign-out, an explicit save and a "is this user a manager" query are also needed.

Today CheckTokenAsync loads the token model from storage once and caches it. It then checks the model, and if the model has expired it wipes the token and writes it back. Any exception lands in a catch block that stores a fresh empty TokenModel and then calls CheckTokenAsync again. The comment there already admits that this second pass hits the same null Properties, so it fails the same way and recurses with no end. SaveTokenAsync validates the model and persists it only when save is true, and save defaults to false, so a plain call changes only the in-memory copy.

I'll rename the check to Load and the setter to UpdateToken, and follow the storage service's renamed GetToken and SaveToken. The catch block must not call back into Load. It should store the empty model and then set the failed state directly: IsValid false, Value empty, and User a GenericPrincipal with an empty identity and no roles. This fixes the recursion, and callers still get a usable signed-out state rather than a null User. I'll change UpdateToken's default to save = true so a login is kept by default. Every current caller that counted on the old in-memory default needs a look, and so does the XML summary, which still describes save being false.

I'll add three small members. ClearToken drops the cache and clears storage, then runs Load again, so it probably ends up on the no-token path. Save writes the current model, which may be null if nothing was ever loaded, so that needs care. IsUserManager checks the MANAGER role and is null-safe. Tests should pin down a few things. A storage failure must return without recursing and leave IsValid false with an empty Value. UpdateToken must persist by default. ClearToken must leave no user. IsUserManager must be true only for the manager role.